In the pole vault scene setup, each player's JUMP button is attached to the raw player panel, while that player's pads go under the transform that Controls returns. The button should sit in the same controls container as the pads, so every event lays out its controls the same way.

Right now the loop passes Controls(ui, i) straight into Pads. Then, for the jump button and its hold handlers, it picks ui.PanelPlayer1 or ui.PanelPlayer2 directly. If Controls returns anything other than that bare panel (probably a child container, or one it creates), the JUMP button ends up outside the container the pads live in. I still need to check what Controls does. The hurdles, javelin and other setups call Controls more than once per player, so I want exactly one call per player everywhere.

The fix is to call Controls(ui, i) once, keep the result in a local panel, and hand that same transform to Pads, Button and AddHold. I'll make the same change in the sibling event setups. The ui.JumpButtonP1/P2 assignment stays as it is. A test should check that, for both players, the jump button and the pads share the parent that Controls gives back.